The console-mode Ctrl+C test for ZenriVikService doesn't test what a user actually does. When the test sends Ctrl+C through script(1)'s terminal, the shell that script starts also gets the signal and can die. Then the test passes or fails on the shell's behaviour, not the service host's. The keystroke should reach the mono host itself, as it would for a user at a terminal.

Right now the test runs script -qfec with a command string that starts mono on ZenriVikService.exe with --console, the Node path, a script and a work folder. script(1) gives the host a real terminal, so writing Ctrl+C to its stdin is treated as a keystroke. But script runs that command through a shell. That shell is in the terminal's foreground process group too, so it gets the SIGINT as well. A plain sh dies of it, and script can then finish on the shell's account rather than the host's. The fix is to put exec in front of mono so the shell replaces itself with the host. After that, the only foreground process is mono, as for a user.

I'm keeping TERM=xterm, because under TERM=dumb Mono's console never takes SIGINT. I'm only trimming that comment's mention of CI. The test should still pin down that the host reacts to Ctrl+C in console mode. The .pid file written by the Node script is probably there to check that the child process gets cleaned up.